Asking InputVisual for the mapping name of an action that has no binding on the active controller throws instead of returning nothing. Clearing a glyph by giving it an empty sprite also breaks the glyph-changing path. Both cases should end quietly with an empty name and the glyph hidden, so UI prompts for unbound actions do not crash.

Today GetMappingName finds the first element map bound to the action and then reads elementIdentifierId, or keyboardKeyCode for the keyboard. When the action is unbound, as Fire is for player 0 in the test scene, that lookup probably returns null and the read throws. ChangeSpriteAndSize assigns glyphInfo.img to the image. When changeSize is on, it then reads img.sprite.rect to size the glyph, which fails when the sprite is null. I plan to return "" when the map lookup yields null, in both the joystick and keyboard branches, since "" is already the fallback there. I will also skip the resize when there is no sprite, rather than substitute a placeholder sprite.

In this test file I pin both cases down. I assert that the mapping name for Fire is the empty string next to the existing Return assertion. After the fade-out I feed ChangeSpriteAndSize a GlyphInfo with a null image and empty text, then check the call does not throw and that IsGlyphActive stays false.